Parsed chart tracks should become the notes that players and renderers read, with a beat grid that runs past the last note end. The track parser must stay in step with how the rest of Chart names note ticks and reports malformed track text.

Today the track parser reports a bad token in two places through Chart.ThrowSyntaxError. One is the default branch of the event switch, which then returns. The other is the check that a key is followed by " = ". The loop that finds the furthest note end reads i.Tick plus i.Length. The new code that turns ChartNote2 lists into ChartNote and builds the beat grid reads ticks through a lowercase tick member, so that loop has to use i.tick too. I am also sending both lexing failures to Chart.ThrowTrackLexError, so that a malformed track reads as a track lexing error and not as a general syntax error. The arguments stay the same: chart, full text, position and null.

Every other caller of the old names needs a look, since a leftover use would not compile. The furthest-note-end loop probably feeds the last tick that bounds the beat grid, so a test should check that a held note extends that grid. It should also check that a track missing its " = " still raises the track error.